The handle wrappers call native helpers with opaque names like irw and jjc, so a reader can't tell what a construct or reset call actually does. These calls should carry descriptive names so the handle code can be read and maintained without tracing each helper.

In this handle, the construction path allocates a block and, if it is non-null, passes it with the native pointer to Module1.irw, which probably constructs the collection data block. reset(NativeCollectionData*) hands pPtr and the new pointer to Module1.jjc and then calls GC.KeepAlive. Neither name says what it does. I am renaming irw to ConstructCollectionDataBlock and jjc to ResetCollectionData. This follows the naming used across the sibling handles, for example ResetSettingsData, ResetObserverData and ConstructWrappedDataBlock, so every wrapper reads the same way. I considered adding comments at each call site instead, but the opaque names would still show up in every other caller.

The behaviour must not change. The null-block guard stays, as do the try/finally flag handling and the GC.KeepAlive after reset. The definitions in Module1 have to be renamed too, and any other caller of irw or jjc still needs a check. There is no new logic to test. The build should succeed and the existing construct/reset tests should still pass, which confirms every call site resolves to the renamed helpers.